The newsletter subscription plugin uses underscore-prefixed names like _messageTokenProvider and _storeService for plain local variables. In C# and in our conventions, a leading underscore marks a private field. So these locals look like injected service fields when they are really values resolved on the spot inside static extension methods. One call site also invokes the token-provider extension through its static class instead of as an extension. I want the plugin's local variables named in camelCase without underscores, and calls written in idiomatic form. That makes the code easier to read and review, with no change in behaviour.

SendNewsLetterSubscriptionDiscountCodeAsync is a static extension on IWorkflowMessageService. Because there is no constructor, it pulls every dependency out of EngineContext.Current.Resolve at the top of the method. It gets the token provider, template service, email account service and settings, store service, customer service, localization service and work context. Each one goes into a local named with a leading underscore. It then loads the store, picks the template name from the subscribe flag, resolves the customer or falls back to the current customer and working language, and picks an email account with a two-step fallback. Finally it builds tokens and sends the notification. The logic is fine; the naming is what misleads. Anyone skimming would assume _customerService is a class field, and that hides the fact that this method does its own service location.

The fix is to drop the underscore from each resolved local, giving messageTokenProvider, storeService, customerService and so on. I considered turning the static extension into an injected instance service so the underscore names would become real fields. That is a larger redesign, though. It would change how callers reach the method, and it is not what is being asked. Renaming keeps the extension-method shape and makes the names honest.

While renaming, there is a call written as MessageTokenProviderExtensions.AddNewsletterSubscriptionTokensAsync(_messageTokenProvider, tokens, subscription, discount). That method is declared as an extension on IMessageTokenProvider, so I will call it as messageTokenProvider.AddNewsletterSubscriptionTokensAsync(tokens, subscription, discount). The two forms compile to the same call. The one thing I need to check is that the extension call does not become ambiguous with the similarly named core AddNewsLetterSubscriptionTokensAsync, the two-argument call a few lines above. The names differ in casing ("Newsletter" versus "NewsLetter") and in argument count, so overload resolution should pick the plugin's method. I will confirm the build after the change.

The same convention problem appears elsewhere in the plugin, and I will fix it in the same pass so the codebase is consistent. AddNewsletterSubscriptionTokensAsync itself resolves _settingService as a local, and that becomes settingService. The view-path helper resolves _fileProvider inside its cache lambda, and that becomes fileProvider. GetWidgetZonesAsync builds a local list named _widgetZones, which becomes widgetZones; the real field _newsletterSubscriptionSettings keeps its underscore because it is a field. In the configure action, the loop locals BonusType, ActionType and PopupWindow are PascalCase, which reads like types or properties. PopupWindow also describes the wrong thing, since the loop iterates destinations. I will rename them to bonusTypeItem, actionTypeItem and destinationItem. Injected fields such as _localizationService stay as they are.

There are a few edge cases to keep in mind. Every reference to a renamed local must change together. Missing one would either fail to compile or, inside a lambda, bind to something else with the same name. I can find no field named storeService or workContext in the static class that could be shadowed, but I will check. The store-null and inactive-template early returns, the customer fallback, and the email account chain stay as they are.

This is a pure rename, so there is no new behaviour to test. The existing paths should still work. Subscribing with an active coupon template should send a message with the discount tokens. Unsubscribing should pick the unsubscribe template. An unknown store should send nothing. A clean build with the existing tests passing is the main check.